The trigger-type enumeration now names its free-run member Freerun, but the fast frequency-coupling eligibility check still refers to the old free-run name. It needs to keep recognizing free-run triggering so fast frequency changes keep working, and the project must build against the updated enum.

Today the fast-coupling check returns true only when the controller is sweeping continuously, the measurement is not paused, the sweep settings' trigger type is free-run, the sweep is not slow, and dirtyStatusForRun(false) reports nothing pending. Otherwise FastFreqChange falls back to the normal change operations. The free-run test uses TriggerTypeEnum.TriggerTypeFreeRun. The enums have been reshaped alongside this: elsewhere the annotation code now compares against TriggerTypeEnum.Freerun where it used to compare against None, and other enums moved to None or Auto members. So the reference here is stale.

The fix is to compare ss.TriggerType against TriggerTypeEnum.Freerun and leave every other condition untouched. A mapping helper or string comparison would add indirection for what is only a member rename. I still need to search the project for other uses of the old free-run name and the old None member, since those would probably fail to build or mean something different now. A test should show that fast coupling is allowed under free-run with every other condition met, and that external or video triggering forces the normal path.